When a basin's curves are computed in parallel, the shared envelope curve curvaPA and the accumulated map can be updated by several workers at once. Updates then get lost or the results come out inconsistent. The envelope must keep the true maximum per point, and the map must hold the full sum.

Today the method that merges a storm's curve Curva_i into curvaPA walks every index k. Where Curva_i has a higher precipitacionPromedio it overwrites curvaPA(k), and nothing stops two callers from doing this at the same moment. Two threads can each read the old value, compare, and write, so a larger value can be replaced by a smaller one. The map accumulation has the same kind of race. mapa.SetZValue(i, j, mapa.GetZ(i, j) + z) is a read followed by a write, so two threads adding to the same cell can drop one of the additions.

I'll wrap the comparison loop in SyncLock on curvaPA and the read-add-write in SyncLock on mapa. Locking the objects themselves keeps the change local and avoids new lock fields. The branch that first fills an empty curvaPA is still unguarded, and it probably needs a look if two callers can reach it first. I also need to check whether curvaPA can be Nothing when the lock is taken. A test could run many merges at once and check that curvaPA equals the elementwise maximum and that the map sum is exact.